The Menu scene tests don't exercise the real sub-menus. The scripts load the versus screen and the alert dialog from Resources, but in the test scene those loads give blank placeholders. So the tests can only check that something with the path's name appeared, and have to fake the dialog's behaviour. The tests should see the real screens the game opens. The helper that finds live objects by name should also be usable by the GamePlay tests.

Right now `Named` lives on `MenuTest`. The clash test that finishes a match asserts a single object named "SubMenus/VersusMenu3d(Clone)". That name exists only because the unregistered resource comes back as an empty object named after its path. Once the scene builder registers the container's versus screen prefab under that path, the script's clone takes the prefab's name, "VersusMenu(Clone)". `BuildMenu` already opens the menu with a versus screen, so after the clash's next button there should be two. I expect exactly 2 and note why, rather than asserting a single one. I still need to check that `BuildVersusScreen` names its prefab "VersusMenu", or the count would silently be zero.

I move `Named` up to `EngineTest` instead of copying it. The match tests probably want it to find "PauseMenu(Clone)" instead of tagging the container's prefab. The header comment should describe the tests by scene rather than by job numbers. The test should still pin down the match number, the winner, the active header menu and the destroyed clash screen alongside the new count.